Changing the password on the password page saves the new value to the firmware settings, but the app still logs in with the old password, even after a restart. The page also keeps showing the old password as the current one. A confirmed change should become the login password and appear as the existing password.

`saveToFWCfg` checks each control on the user control and collects any failures in `strAll`. If there are failures it shows `msg_ApplyNO` and saves nothing. Otherwise it writes the values and shows `msg_ApplyOK`. It returns void, so the password page cannot tell whether the save went through, and it does nothing beyond the save. I could repeat the validation in the caller, but that would copy logic that can drift. Instead I make the method return a bool: false right after the `msg_ApplyNO` box, and true at the end of the success path. Other callers can keep ignoring the result in C#, though I should check them.

The password page then runs the follow-up steps only when the save succeeded and the trimmed new password has 4 characters. It calls `FrmMain.setPassword` and sets `txtExistPwd` through `UtilFWCfg.setOneValue`. A test should show four things. A too-short entry leaves the password at 4321. A valid entry changes it to 5678, and that value is stored under the password key in the app config file. The existing-password field shows 5678 after leaving and reopening the page. On a fresh `FrmMain` and `FrmLogin`, the old password is rejected and the new one opens the main form.